The text lookup getters, such as GetNome and GetDescricao in TextosTransportes and the similar classes, check for an empty result with a double-negated comparison, `!(str == string.Empty)`. It is hard to read at a glance. Rewrite these checks plainly so the fallback logic is obvious, with behaviour unchanged.

Each getter looks up the string by the enum index that ConverteStringParaEnum returns, lowercases it, and returns "n/a" only when the result equals string.Empty. The condition is written as a negated equality inside parentheses. It is correct, but it makes a trivial fallback look like something subtle. I'm replacing it with a direct `str != string.Empty` test and dropping the extra parentheses. For strings, `!=` is just the negation of `==`, so the result is the same for every input. I'm deliberately not switching to string.IsNullOrEmpty. That would suggest null is handled, but a null slot already throws at ToLower before the check runs. The comments above the checks say so, and I want the code to stay honest about it.

The same pattern shows up in TextosPartesCamelo, TextosConquistas (including the variant that replaces "#"), and probably other Textos* classes. I'll change them all together. Because the behaviour is identical, the existing tests are enough. If none exist, a small one should check that an empty slot returns "n/a" and a filled slot returns its lowercased text.